When the display image changes in the navigation configurator, or the image file browser requests a preview, the server uses whatever directory, subfolder and file path arrive in the callback. Previews should only ever come from the configured navigation images folder, using just a plain file name, whatever the client sends.

Right now the "displayImageChanged" branch in NavigationConfigurator reads directoryPath, imagesSubFolder and fileName straight from the callback parameters and passes them to ImageFileBrowser.GetMimeUrlForImageFile. The browser's own callback handler does the same with its parsed name/value collection. The server already knows these locations, though: NavigationImagesDirectoryPath and ImagesFolderName on the configurator, and DirectoryPath and ImagesSubFolder on the browser. So I'll take the folder values from those properties and reduce the incoming name with Path.GetFileName, dropping any directory part such as "..\\". I'd rather do this than check the client's folder against the configured one, because the client has no reason to supply a folder at all.

For the browser's handler to read its own properties, they must be set when the control is created in CreateChildControls. So I'll set the browser's properties right after it is added to Controls. A null file name stays null through GetFileName. The mime URL is then probably empty, and the existing IsNullOrEmpty guard skips the image update. Tests should check that a file name with directory parts resolves inside the configured folder, and that client-sent directoryPath and imagesSubFolder values are ignored.